Setting the wallpaper builds its folder and file paths with a hard-coded backslash. On Linux the image save does not treat "\" as a separator, so the wallpaper file does not land in the intended folder. Paths should resolve correctly on every platform.

Right now the routine paints e_Image at the primary screen's size. It then builds s_Dir by concatenating GetSpecialFolder_LocalAppData() with "\Zallaro\PhotoCat", creates that directory, and appends "\Wallpaper.bmp" to get s_Path. The BMP is saved there through GDI+. On Windows the backslashes work. On Linux they are probably just ordinary filename characters, so the directory that gets created and the file that gets saved end up with literal backslashes in their names. They do not form the nested Zallaro/PhotoCat folder. Path.Combine inserts the platform's own separator, so I use it for both the directory and the file name. That is cleaner than swapping in Path.DirectorySeparatorChar by hand.

The folder and file names stay the same, so on Windows the resolved path should be unchanged. Other string-built paths in the project, including whatever reads the wallpaper back, still need a look for the same problem. A test should check that s_Path sits in a nested Zallaro/PhotoCat folder under the local app data path and that Wallpaper.bmp exists there after the call.